The Android app's dependency setup does not register the framework's view services: empty-state views, the date/time picker, FFImageLoading-based image loading, and the maintenance screen. Any screen that uses one of these fails at runtime when the service cannot be resolved. The images would also not go through the app's configured HTTP client and environment settings. The Android bootstrapper should register all four, backed by the app's existing navigation, HTTP, environment-config, health-check and operation services. That way these views work the same way the rest of the app's infrastructure does.

SetupDependencies in the Android bootstrapper already wires up navigation services, HTTP handlers, push notifications, SSL pinning, remote config and call-to-actions. It does so through the framework's RegisterDefault…Dependencies extension methods on IServiceCollection, and separately registers Facebook sign-in and the scheduler provider on simpleIoc. None of the view-level framework features are registered: empty states, the date/time picker, image loading and the maintenance screen. A view that asks for one of those services therefore has nothing to resolve.

I'll follow the pattern the call-to-actions registration already uses. I call the framework's default registration for each feature and pass factory lambdas that pull collaborators from the provider with GetRequiredService. I don't construct them here. That keeps lifetimes under the container's control and means the order of registration inside this method doesn't matter. RegisterDefaultEmptyStateDependencies probably needs nothing. The date/time picker and the maintenance screen need IFrameworkNavigationService. Maintenance also needs IHealthCheckService and IOperationFactory. Image loading needs IHttpClientProvider and IEnvironmentConfig, so it reuses the app's HTTP stack, probably including the pinning setup, rather than building its own client. I'd rather not register these through simpleIoc. The framework ships the serviceCollection extensions, and the neighbouring framework registrations use that path.

Adding these calls also means adding using directives for FlexiMvvm.Operations, WelneRo.Framework.Configuration, WelneRo.Framework.HealthCheck, WelneRo.Framework.Network.Http and WelneRo.Framework.Views, so the interfaces and extension methods resolve. The summary comment on SetupDependencies should mention the view services too. A remaining risk is that GetRequiredService throws at resolution time if IHealthCheckService, IEnvironmentConfig, IHttpClientProvider or IOperationFactory is not registered elsewhere, for example in the shared core bootstrapper. I still need to confirm each one is registered before relying on it. IFrameworkNavigationService is probably registered earlier in this method alongside the navigation setup, but I'll check that too.

A test should build the container through this bootstrapper and resolve the services each default registration exposes: the empty-state service, the date/time picker service, the image loading configuration and the maintenance service. It should assert that none of them throw. That pins down that every dependency the lambdas request is actually available.